Several test classes built on WorldTest each keep their own private copy of the same helpers. They build a blank 100×100 sprite under names like Art or Img, check whether a clip is playing on the SoundManager's audio sources, and in some classes press or release the pointer and step a frame. These copies are identical or nearly so. They have drifted in name and return type, and every new test file grows another one. The wanted outcome is one shared set of these test helpers that every world test uses, so the suites read alike and a fix to a helper lands in one place.

At present the fishtank test class defines Art(), a Sprite.Create over a new 100×100 Texture2D with a centred pivot and 100 pixels per unit. It also defines its own Playing(clip), which asks whether any AudioSource on SoundManager.Instance is playing a clip with that name. Other test classes repeat the same code as Img(), as an inline Sprite.Create, and as Playing returning a bool in some classes and a count in one. Press and Release also sit in one class, while others write out PointerWorld followed by Frame by hand. The cause is simply that WorldTest offers no helpers, so each file grew its own.

I'll put protected static helpers on WorldTest. These are NewSprite, Playing for the bool case, Plays for the counting case, and Press and Release. A PNG header builder will live there too for other tests. The int-returning Playing is a clash, so I give it a distinct name, Plays, rather than an overload that differs only by return type, and switch its call sites. In the fishtank file I drop Art and Playing and call NewSprite for the fish sprites, the pressed and notPressed sprites, and the fish's SpriteRenderer. Its existing Playing calls then bind to the base version. In the helicopter class, Source() stays because Volumes uses it, but Playing goes.

Nothing in the tests' behaviour should change. Each sprite is still a fresh object, so tests that compare sprite references keep working. The existing tests passing unchanged is the check. I also need to make sure WorldTest imports System.Linq for Count and Any.